In Tools > Options, the streaming port the user types is saved, but it doesn't stand after a restart. Once the program restarts, the settings are read back and the port used for the entrance ramp is not the saved one. The custom colours list also keeps 17 slots, while the colour dialog only has 16. After a restart, the streaming port should be the one the user saved. The custom colour count should match the dialog's 16 slots, so what gets stored and loaded lines up with what the user sees.

In readRegistryGeneral, StreamTcp is read into nodeTcpHost, with a fallback to the default if it is blank. bUseSsl, sslPort and the text server host are read nearby. Nothing assigns nodeTcpPort from My.Settings.StreamPort in that block, so the saved port probably never comes back at startup. The fix is to read My.Settings.StreamPort into nodeTcpPort next to the host. I am not adding a fallback like the host has, because the port setting is numeric rather than text that can be blank. Its type still needs a look.

g_iCustomColors is declared with an upper bound of 16, which in VB means 17 slots. The colour dialog holds 16. I will lower the bound to 15 and fix the summary and the comments in the save and load paths that speak of 17 slots. The load path already swaps in an array of whatever length was stored. An old 17-entry setting will therefore still parse and simply be longer. An empty setting still fails conversion and leaves the default array, now 16 slots. The prefs form now copies g_iCustomColors into localcustomcolors when it opens.

A test should set the stream port in Options, click OK and answer No to the text server restart prompt. It then saves, clears nodeTcpPort and runs readRegistryGeneral, and the saved value should come back. Reopening Options should show the same value in tbNodeTcpPort. A separate case should check that a port outside 1 to 65535 is refused and leaves nodeTcpPort unchanged.